The battle tests cover the mouse flight stick only as far as its deflection value; nothing checks that a deflected stick actually turns the player ship. Combat behaviour (flight, weapons, collisions, AI, asteroids) also lacks coverage, and those tests will need the same battle start-up and key-tap helpers the battle tests keep privately. The helpers should be usable by every test class.

Today BattleTests holds private StartBattle, Tap and Drawn helpers. StartBattle starts the game assembly, steps three frames and returns the object tagged Player. The mouse-stick test throws that object away after taking its MouseFlightStick, so it can assert the deflection range of 0.4 to 0.5 but never whether the ship responds. I want to keep the player reference, run about 0.3 seconds with the stick deflected and assert the ship's forward vector has swung to positive x beyond 0.05. That run has to happen before R recentres the stick. A right-ward mouse deflection should turn the nose that way, and the margin is small enough not to be brittle.

The new combat tests need the same start-up and key taps, so I'm moving the three helpers into the GameTest base class as protected statics rather than copying them. GameTest then needs System.Linq and UnityEngine. Its Reset calls can drop the UnityEngine. prefix, and the assembly lookup becomes Game.BattleFlow. BattleTests loses its private copies. The asteroid sphere radius is also multiplied by scale twice, so that fix goes with this work.